When a ration card is picked from the head-of-family search window, the view only works if the search ran through the data service. A search by number fills the grid with plain rows instead of thread-safe proxy rows, so choosing one fails and the card never loads. Picking a row should load the chosen card whichever kind of search filled the grid.

Today the row-selection handler casts grid.FocusedRow to DevExpress's ReadonlyThreadSafeProxyForObjectFromAnotherThread. It then takes OriginalRow as an edmxRCHeaderView and passes its Set1RCId to AgentFIC.RationCardGetByRationCardId. That holds only when the grid is bound to the asynchronous data-service source. A search by number probably binds plain dbmlRCHeaderSearchView rows, and then the cast throws. I'd expect the exception handler to close the window and nothing to load.

objcwRationCardSearchView.blnDataService already says which source is bound. I'll branch on it and read Set1RCId from the proxy's OriginalRow in one case and from the dbmlRCHeaderSearchView row in the other, keeping it in a nullable int before calling .Value. I could instead test the row's type with "is", but the flag states the intent and matches the other view models that need the same fix. If Set1RCId is null, .Value still throws, as it does today. A test should pick a row after each kind of search and check that RationCardGetByRationCardId receives that row's Set1RCId.